The tests change report settings by reaching into the loaded `reports` collection and casting entries to `reportType` and `sqlType` to overwrite fields. This ties the tests to internal structures. The tests should set up each configuration the way a user does, by editing the config file and reloading. That way they exercise the real load path.

Right now `TheOtherFormatsWriteTheirFiles` opens the form with a Sales config and no emails. Then for each format it does `CType(reports("Sales"), reportType).format = format` before running the report. That only works while the test can see the `reports` dictionary and knows its types. It also skips config parsing, so a format that fails to load from the file would still pass here. The mail tests do the same kind of in-memory edits on format and on the `sqls` entries.

Instead, I will call `Open()` once. Inside the loop I write `SalesConfig(format, emails:="")` to `ConfigPath` and click `form.btnReload`, so each format goes through the same reload path a user would hit. Rewriting the config also keeps the emails argument empty on every pass, which the old code got only from the first open. The mail tests switch to the same write-and-reload pattern. One of them swaps "FROM sales" for "FROM nowhere" in the config text. The test should still confirm that each format writes its own file.